The screen callbacks in this class (OnPlay, OnStore, OnPinball, and the continue path in OnContinue) wrap their lambdas in a redundant explicit delegate construction when passing them to Hide. That noise makes these handlers harder to read than the equivalent handlers elsewhere. Tidy them into the plain lambda style, with no change in behaviour.

Each of these handlers calls Hide with a lambda wrapped in new Action(...). Since Hide already accepts a delegate, the compiler converts a bare lambda to it on its own, so the wrapper does nothing. The lambda bodies stay exactly as they are: OnPlay still resets the controller before switching to GAME, OnStore and OnPinball still switch to STORE and PINBALL, and the continue branch in OnContinue still resets controller.elements and returns to GAME. The comments explaining the reset ordering and the one-continue rule stay too. Alongside this, trailing empty return statements in lambdas elsewhere in the codebase are being dropped, so this fits a wider cleanup of delegate syntax.

One thing to check: if Hide has an overload that takes a different delegate type, dropping the explicit Action could make the call ambiguous or pick the wrong overload. It probably takes a single Action, but a compile will confirm it. Nothing else should need to change. No new test is warranted. Existing flows through play, store, pinball and continue should still end in the same states.